Saving a game whose name appears inside an existing save's name, such as "save" when "autosave" is already indexed, never adds it to the saved-games index, so that save is probably missing wherever the index is used. Every distinct save name should be indexed exactly once.

`SaveToPlayerPrefs` reads the index string stored under `SAVE_MAP_KEY`. Each name in it is followed by the first `SAVE_MAP_SEPARATOR` character. The code then checks `saveMap.Contains(save.Filename)` before appending. That is a substring test, so "save" matches inside "autosave;" and is silently skipped. I considered searching for the filename plus the separator, but "save;" still occurs inside "autosave;". Checking for a leading separator as well fails for the first entry, which has nothing before it. Splitting the map on `SAVE_MAP_SEPARATOR` and comparing whole entries avoids all of these cases. `StringSplitOptions.RemoveEmptyEntries` drops the empty piece after the trailing separator and copes with an empty map. The append format stays the same, so existing stored indexes still parse.

Matching is still ordinal and case-sensitive, as it was before. `First()` already relies on LINQ, so the array `Contains` should resolve. I still need to check that `System` is imported for `StringSplitOptions`. A test should save "autosave" and then "save" and expect both entries. Saving "save" twice should leave only one entry.